When an ELM V4 error response is converted to the version-independent ErrorResponseType, the conversion treats the XML as the V5 schema type. V4 error responses should be read with the V4 schema, so that their content reaches callers correctly.

The CastXElement dictionary maps each ElmVersion to a function that casts an XElement to the version-specific generated type and wraps it in the common ErrorResponseType. The V4 entry casts to Elm.Xsd.SalaryDeclarationContainer.V5.ErrorResponseType, which looks like a copy-paste slip from the V5 line above. A V4 element then ends up in a V5 typed wrapper. Depending on how the V5 cast handles a V4 namespace, this probably either fails or produces an object whose accessors do not match the real data. Later code that dispatches on the wrapped object's type would also treat it as V5.

The fix is to cast to the V4.ErrorResponseType for the V4 key. The V5 entry stays as it is. Sibling dictionaries in this and related wrapper files may have the same slip and still need a look. A test should load a V4 error response through CastXElement[ElmVersion.V4] and check that the wrapped object is the V4 generated type and that its fields read correctly.